Several game systems have no automated coverage: building a scene's map from its object list, exporting the event and action tables to binary .dt files and reading them back, the sphere hit sensor, breakable props made of hurtable parts, floating damage numbers, and area zones that grant buffs or remove monsters. Any of these can break without anyone noticing until it shows up in play. I want tests that drive each system through the running engine and check the visible outcome, so regressions surface early. Temporary data must not leak between tests.

These systems only do real work inside a running scene: components wake, objects are found by path, triggers fire over frames. So each test starts the game with `StartWithPlayer`, advances time with `Game.Frames` and then checks what exists in the scene, not private state. Tests that write files or read table data run inside `using (new TempData())`, so the written .dt files and the data directory go away afterwards. I follow the file's existing habit of headed, numbered sections.

For the map, I add a `MapControl` component and step one frame. A root named "Map_" plus its `MapID` should then exist, and the object list for map 1007 should place "Ground/Tree_01" at (6, 0, -4) with a yaw of 90 and a Y scale of 1.5. The tree needs its "Crown" child, and Ground needs a `BoxCollider`. Checking position, rotation, scale, children and components together shows the whole row is applied, not just the object's creation. An unknown id such as 4242 passed to `CreateMap` must return null rather than throw or build something empty.

For the tables, `EventActionManager` must know event 2 but not event 99, and `Save` must write the data. A fresh manager that calls `Load` must still know events 1 and 2 and be able to run event 2. That round trip is the real claim, since a save that writes nothing would still leave the first manager working. For actions, `GetAction(1)` must be an `ActionRunScript`. After `Save`, I read the first int of ActionScript.dt with `CSerializer` and expect 3, which is probably the record count. I create the Data directory myself because the temporary root may not have it.

The sphere sensor is the trickiest to pin down, because the counts must be exact over frames. A box collider 1 unit away inside a radius of 2 produces no callbacks before `OpenCheck`. After opening, three frames give one enter and three stays. Moving the target to 10 units away gives one exit, and moving it back gives a second enter. `CloseCheck` must fire the exit for anything still inside right away, so exit becomes 2 before any frame passes. After that no stays follow: the count is 4, the three from before plus the one from the re-entry frame. I filter the callbacks by the target's own GameObject so other colliders in the scene, such as the player's, don't change the counts. I place the sensor far from the origin for the same reason.

For breakable props, a `HurtPart` under a `HurtBody` should find its body by itself after one frame. Each swing is a new `HarmOnce` aimed at both the body and the part, and should do the 4 damage only once. Two swings take Life from 10 to 2, not to -6, and the crate still stands. A further direct hit on the part breaks it, and after a frame the crate is gone.

Damage numbers: `ShowNum(-45)` creates a holder under FloatOBJ named from the role, with three children, probably one per character. Calling `Update` for 120 frames must clear it. For zones, `AreaTriggerBuff` with buff 1003 adds the buff only while the player stands in the trigger and removes it once they leave. A `DeadArea` removes a monster spawned through the GM command "creatmonster 101" from the role list, while the player in the same spot stays in the list. I place the zones apart so they don't overlap.